The segment enumeration is dropping the alternative names it carries, such as NSecurities, BSecurities, NFutOpt and NSeqDerivative, so each segment has one name. The market depth form still refers to segments by those old names throughout its segment-change, underlying, token lookup and snap-quote paths, so it will no longer build. The form should refer to every segment by its single current name and keep behaving as it does now: the same combo boxes shown for each segment, the same underlying and expiry loading, and the same token lookups.

In frmMarketDepth, the segment-change handler uses alias names to decide what to show. NSecurities and BSecurities decide whether the NSE or BSE scrip boxes and the series box appear. A group of four, NSeqCurrency, BSeqDerivative, NSeqDerivative and BQDerivative, decides when tscNMInstType appears and when underlyings wait for its handler. NFutOpt, BFutOpt and MCXSXCurrency decide when tscInstType appears. The underlying handler, the token lookup (MCXCommodity, NSeqCurrency, BSeqCurrency for ICEX) and the snap-quote fill-in from stSSTBVal use the same kind of names. All of these compile only because the enum defines them as aliases.

The enum is losing those aliases. The declaration that lists NSecurities = NSECash, BSecurities = BSECash, NFutOpt = NSEFO, NSeqDerivative = NSEFO and many others goes away. The short-form line such as MCXFO = MCXComm and ICEX = ICEXComm goes too. Every alias reference here has to become the member it resolves to. Because an alias has the same value as its target, the compiled comparisons should not change as long as each name maps to its real target. That mapping is the one thing I must get right.

For the names whose targets I can read in the enum, the mapping is direct. NSecurities becomes NSECash, BSecurities becomes BSECash, and both NFutOpt and NSeqDerivative become NSEFO. For NSeqCurrency, BSeqDerivative, BQDerivative, BFutOpt, BSeqCurrency, NCurrFut and MCXCommodity, the target is probably NSECurr, BSEFO, BSECurr or MCXComm. I still need to check each one against its alias definition before deleting it, rather than guessing from the spelling. BQDerivative in particular needs a look; if it resolved to something other than BSEFO, the four-segment group would quietly lose a segment. The comments in the form still say "these four segments" and mention NSeqCurrency and BSeqCurrency by name. They will read oddly afterwards but do not affect behaviour.

A side effect is that several conditions now name the same member twice. NSEFO appears twice in the expiry-visibility check because NSeqDerivative and NFutOpt were the same value. BSEFO appears twice in the NM inst type group, and NSECurr appears twice in frmScripLevel's ElseIf chain. This repetition is redundant, not a change in logic, but its presence suggests some of the groups may have been thinner than their names implied, so it is worth reviewing. I am choosing a straight one-for-one rename here, not a rewrite into Select Case or a shared set of segments. That keeps this change limited to names and leaves any cleanup of the logic for separately.

The same renaming is needed everywhere the aliases were used, including frmScripLevel and frmAddScrip, which reference NseCM, MCXSX, ICEX, NCDEXFO and similar names. Their replacements also need checking against the old alias targets. Anything else in the solution still using an alias will surface as a build error once the enum shrinks, which makes the compiler the checklist.

A test should pin down behaviour per segment. For NSECash and BSECash, the right scrip box shows and underlying is hidden. For NSEFO, BSEFO and NSECurr, tscNMInstType shows and underlyings load through its handler. For MCXComm, GetToken is called with only underlying and expiry. The ICEX path should still look up by BSECurr. A snap quote on a BSE or NSE cash scrip should fill the symbol (and series for NSE) without reloading lists. Comparing visibility states before and after the rename for each segment value is the most direct way to confirm that the aliases were resolved correctly.